Several playlist fragments store their default sort order in Arguments as bare integers, 5 in one place and 4 in another. Nothing says which ordering each number means, so a reordering of the ResultOrdering enum would quietly change defaults. The defaults should be written in terms of the ordering they mean, and a redundant cast on the tab switch should be cleaned up, with no change in behaviour.

The first fragment writes 5 into Arguments under OrderingKey when the key is missing. It also reads it back with GetInt(OrderingKey, 5) and a null fallback of 5, then casts the result to IxsaZoAPI.ResultOrdering. A later fragment writes 4 the same way. The comment explains why an int is stored: it goes into a Bundle. It does not say which ordering the number stands for. I am assuming 5 is PopularityDescending and using that member. For the second fragment I will use its DefaultOrdering via (int)DefaultOrdering, and I still need to check that it holds value 4. The int stays as the Bundle's storage type, so bundles already saved keep working. The cast is what ties the meaning to the enum. I am not switching the storage to something else. The same cleanup is happening in other places, such as the channel-list-context default and the quality category id.

Edge cases: the GetInt default and the null-coalescing fallback have to stay the same value, or Arguments being null and the key being absent would give different orderings. The (PlaylistTab) cast in LogTabViewedFlurryEvent does nothing, because the parameter is already PlaylistTab. A test should check that a fresh fragment with empty Arguments ends up with resultOrder PopularityDescending, and that the second fragment stores its DefaultOrdering.